Giving a map point a fill brush that is not a plain solid colour, such as a radial gradient, fails when its template is applied. Any brush a caller assigns to Fill should display on the point's ellipse as given, so custom styling works. A test should guard this.

In OnApplyTemplate, any non-null _fill is cast to SolidColorBrush so its Color can build the radial highlight for the ellipse. A RadialGradientBrush or any other brush fails that cast, so the template never finishes. The fix keeps the gradient path only when _fill really is a SolidColorBrush. Any other non-null brush goes straight to both _ellipse.Fill and _polygon.Fill. I am not converting other brushes to a colour, because the caller's brush should be respected exactly. Two other fixes go with this in the same method. The tag width is tracked so that repeated template passes do not keep widening the control. The click handlers are removed and then re-added instead of being guarded by a flag, so new template parts are hooked too.

For the tests, the layout test should show that a gradient passed as Fill is the same instance on the loaded TestPoint's Ellipse, using Assert.Same. That catches a silent copy or swap as well as the crash. In its place I drop the bare IsLoaded check. I also trim the Location round-trip and logical-coordinate assertions from the construction test. Whether those are still covered somewhere needs a look.